When the egg hits the danger part of an obstacle, the failure state should be set, but the check looks for a parent named "sang" and no longer fires for the obstacle objects. Breaking a layer can also throw errors when the broken pieces try to move after their parent is gone. Both should work cleanly.

In EggMove's collision handling, touching a collider named "danger" checks whether its parent is named "sang" before recording m_failedCylinder and m_failedPos. The obstacle objects are probably named "snag" now, so that check never matches and the failure never registers. I'll compare against "snag" in both collision branches. Other files that name or look up these objects probably need the same rename, and I still need to check them.

When a layer breaks, each piece gets a DOColor tween of 0.2f and DeleteChild starts a sequence whose OnComplete moves the child under GameCamera. But the parent, childTrans, is destroyed right away. That takes its children with it, so OnComplete then works on a destroyed transform. I'll delay the Destroy by 0.3f so the color tween can finish. I'm not sure the whole DeleteChild sequence fits inside that delay, so I'll also check `child` in OnComplete before reparenting. CliderListener has the same pattern and needs the same fix. Tests should confirm that hitting a snag's danger collider sets the failure state, and that breaking a layer tints and reparents the pieces without errors.